ActiveCell misbehaves in two ways. Its pool reference is never set in Awake, so anything that draws from the PoolManager fails. Its check for whether any tentacler is linked or locked always returns false. Both need fixing so active cells spawn pooled objects and detect engaged tentaclers correctly.

In Awake, ActiveCell looks up the object tagged "PoolManager" and calls GetComponent<PoolManager>(), but the result is thrown away. The pool field therefore stays null, and any later use of pool probably throws or does nothing. The fix is to assign the lookup result to pool. I keep the tag lookup in Awake rather than moving it to Initialize, so the reference exists before anything else runs. If no object carries the tag, FindGameObjectWithTag returns null and this still fails, so the scene setup should get a look.

The tentacler loop tests state == LINKED && state == LOCKED. A single enum value cannot equal both, so the method always returns false. The intent is clearly "either state", which means ||. Callers that relied on the constant false may now see behaviour change, so they need checking. A test should confirm that pool is non-null after Awake, and that the method returns true for a LINKED tentacler, true for a LOCKED one, and false for all other states or an empty list.